Running the MP3 catalogue browser under Mono misbehaves in several places that work on Windows. If a folder listing fails part way, the folder tree can stay frozen. Selecting an MP3 file moves the focus to the grid, so the toolbar's Delete no longer acts on the selected file. After a grid row is deleted, the selection can point at a stale last row. Stripping file nodes from a folder can stop early. The app should behave the same on Mono as it does on Windows.

In the tree selection handler, folderTree.EndUpdate() is called only inside the directory branch, after createFileNodes runs. If listing throws, the tree is never unfrozen. The finally block already resets the cursor and the toolbar buttons for every outcome, so EndUpdate belongs there too. That way the tree always leaves its update state, whatever happens. I still need to check that BeginUpdate runs before anything that can throw, so that EndUpdate in finally is always paired with it.

On the MP3 branch, the grid is bound and the DataView is locked against new rows and deletes. Under Mono, binding the grid takes the focus. The toolbar's Delete is routed by whichever control has the focus, so I give the focus back to folderTree after binding. This fits with the toolbar being made non-selectable, so a click on it no longer takes the focus. After a grid delete, the code selects dataGrid1.CurrentRowIndex. Mono keeps the old index there when the last row is removed, so that index can now be out of range. The currency manager's Position is what .NET's CurrentRowIndex follows, so I select that instead. The VisibleRowCount > 0 guard stays.

In the node-stripping loop, the foreach enumerates folderTree.SelectedNode.Nodes while LastNode is being removed from it. Mono's enumerator stops early when its collection changes. A counted loop from Nodes.Count down to 1 gives one pass per child. The body already reads LastNode and stops at the first name that is not a file, so the index itself is never used. Tests should pin down that Refresh picks up new files, that the view filters list exactly the expected children, and that Delete on a selected file removes it from the catalogue.